In the stats dataset editor, typing a value in Column C adds a spare fourth column. That column must stay when the user next types in a cell further left. Nothing currently guards this, so a regression could quietly remove the column while the user is entering data.

The stats tests here only cover saved data, such as the sorted column read back from the data folder. Nothing drives the on-screen grid. The behaviour I want to pin down is that the grid grows a spare column once the last real column gets a value. It should not shrink back when editing moves to an earlier column, which would likely happen if the column count were recomputed from the cell being edited rather than from all filled columns. Only this test needs writing, so I treat it as a guard on current behaviour. If it fails, the grid code needs a look.

The test runs in a SystemProgram from the Contexts namespace, which needs its using directive. It goes through Equations, Mode, stats and Dataset 1, then taps the Column C cell at 660,416 and types 5. It then taps a cell further left at 242,416 and types 6. For the assertion, I check the final frame's ops for a Line whose left and right bounds are both 1060, the spare column's right border. Matching that exact border is more precise than counting lines, and it survives unrelated changes to drawing.